The validation rules and the converter refer to PathFactory by its short name through a namespace import, which is probably ambiguous with another PathFactory visible alongside GARDETOR.Common.Core.FileSystem. The code should unambiguously use the Global.Core.FileSystem factory, so it builds and path behaviour stays unchanged.

This directory-existence rule sets the inherited _pathToValidate to PathFactory.CreateDirectoryPath(value as string) and then calls base.Validate, which checks that directory path. The short name relies on the GARDETOR.Global.Core.FileSystem import. The file also imports GARDETOR.Common.Core.FileSystem, so if that namespace has, or gains, a PathFactory, the unqualified reference clashes. I drop the Global import and write Global.Core.FileSystem.PathFactory, which resolves from the enclosing GARDETOR namespace. I prefer this to an alias because it states exactly which factory is meant at each call site.

The same edit goes to every file that uses the short name: the other directory and file rules, the relative, absolute, valid and existence rules, and the converter's PathFile, PathDirectory and PathRoot cases. Some of those files never import the Common namespace. I still qualify them for consistency. A test should confirm this rule still validates an existing directory and rejects a missing one.